The array parameter edit fragment has two binding problems. First, once a parameter becomes non-editable, the value text field and seek bar are disabled. They stay disabled even if IsEditable later turns true again, so the user cannot edit a value that is now allowed. Second, clearing the bindings only drops the references. Old bindings may keep firing until they happen to be collected. The inputs should always track IsEditable in both directions, and cleared bindings should stop reacting right away.

The IsEditable handler in BindData does nothing unless IsEditable is false. In that case it sets Enabled to false on _valueEditText and _valueSeekBar, after a null check on each. Nothing ever sets them back to true, and the comment above the handler admits this. The cause is the one-way condition. The straightforward fix is to drop the condition and assign Enabled = ParamEditArrayVm.IsEditable to each widget that is not null. I prefer this over adding an else branch because a single assignment mirrors the source state. It also behaves correctly on the initial binding call, whichever value IsEditable starts with.

ClearBindings nulls out ten binding fields. Its doc comment says this lets the weakly held bindings be collected. Until collection actually runs, a binding could still fire its WhenSourceChanges callback into a fragment whose views are going away, or whose bindings BindData is about to recreate. If it fires alongside the new bindings, the work is duplicated. Calling Detach on each binding, guarded with ?., before nulling the field makes teardown deterministic. The null-conditional also covers cases where SetBinding returned null or BindData never ran. The doc comment needs rewording to match.

A test should toggle IsEditable from false to true and check that both widgets end up enabled. It should also check the reverse direction. Another test should call ClearBindings, then change the view model properties, and confirm that no widget updates until BindData runs again.